Searching a list screen, or paging through records with a search filter active, gives wrong results when the search text holds characters such as &, =, #, +, % or spaces. The search value goes into the request query string as typed, so the backend gets a cut-off or split search term, or extra parameters it never expected. Every model that builds the ALL and row-navigation (first, last, previous, next) request strings should pass the user's search text through so that the backend receives exactly what the user typed, including non-ASCII characters.

The static builders ALL, RowFirst, RowLast, RowPrevious and RowNext each return a query string of the form "?DoTop=500&SysDataSP=...&userEntryID=...&SessionID=...&search=...&Action=...". They are followed either by searchOr, pageNo and pageSize, or by id. The search value is Utils.valNull(search) placed straight into the interpolated string. Any reserved character in it is read by the receiving side as URL syntax rather than as data.

The cause is simple. An ampersand in the search ends the search parameter and starts a new, bogus one. A # cuts off everything after it, including Action and id, so the row navigation loses the record it moves from. A + is probably decoded as a space on the server. A literal % followed by hex digits is decoded into a different character. Plain spaces and non-ASCII text depend on whatever the HTTP layer does with them. Nothing here checks the text, so the fix belongs where the value enters the URL.

I plan to wrap the valNull result in System.Uri.EscapeDataString in each builder. It percent-encodes every reserved character, turns spaces into %20 rather than +, and encodes non-ASCII as UTF-8 bytes. It needs nothing beyond System, which matters because these model classes already reach for fully qualified names. HttpUtility.UrlEncode would add a System.Web dependency and emit + for spaces. Changing valNull itself would be tempting, since every builder calls it, but valNull is probably used in places that are not URLs, and encoding there would corrupt those. Keeping the encoding at the point of URL assembly is clearer. I keep valNull inside the call because EscapeDataString throws on null, and valNull probably maps null to an empty string; I still need to confirm that it never returns null.

The same builder pattern is copied into many model classes, so the change has to go everywhere the search text reaches a URL. That includes the variants with different endpoint shapes: the ones appending eSysDataALL or eSysDataRowFirst to SysDataSP, the ones guarded by #if REPEAT, and the ones using short keys like "&s=" built by string concatenation. I also need to check callers for any place that already escapes search before passing it in. Such a caller would now produce double-encoded text, with %2526 where %26 was meant, and should drop its own encoding. The integer arguments go through ToString with CultureInfo.InvariantCulture, so they stay plain digits and need no change. SysDataSP and the session values are not user-typed, and I leave them as they are.

Edge cases: an empty search must still produce "search=" with nothing after it, which EscapeDataString gives for an empty string. Text that already looks encoded, like "50%", must arrive as "50%" and not be decoded into something else. Unreserved characters such as letters, digits, hyphen, dot, underscore and tilde pass through unchanged, so ordinary searches produce the same URL as before.

A test should call ALL("a&b c") and assert that the result holds "search=a%26b%20c" followed by "&Action=ALL" and the same pageNo and pageSize values. It should call RowNext with a search holding # and check that "&Action=ROW_NEXT&id=" plus the id still appears after the encoded search. It should pass a non-ASCII string and expect its UTF-8 percent form, and confirm that an empty search yields "search=&". Where possible, a round trip through the server's query parsing should recover the original text exactly.